The shooting scripts contain redundant Unity component lookups. They fetch a Transform through GetComponent even though `transform` already returns one, and they call `.gameObject` on an object that is already a GameObject. The cleanup should keep the aiming and firing behaviour exactly the same while making the code easier to read.

In `mamonaTiro`, `fix` is the aim origin, which is the parent's first child. It is taken from `parent.transform.GetChild(0)`, then `.gameObject`, then `GetComponent<Transform>()`. `GetChild` already returns a Transform, so the round trip only costs an extra lookup and adds noise. When the projectile is spawned, `b` comes from `Instantiate` and is already a GameObject. Calling `b.gameObject` just hands back the same object before `GetComponent<mamonaControle>()` sets `direction` and `vel`. I will assign the child Transform directly and call GetComponent on `b` itself. The comment that the script needs a parent whose first child is the aim origin still applies, because the lookup itself does not change.

The `tiro` script has the same `b.gameObject.GetComponent<controleBala>()` pattern, so I will simplify it the same way. I am not caching the component yet, even though it is fetched twice, because that would be a separate change. A quick play test should confirm that shots still come from `ponto` and travel with the same direction and speed.